Plugin execution and cell scanning in the matrix view model misbehave in three ways. If a plugin record cannot be resolved, or a plugin throws while running, execution fails and the eye tracker never gets cursor positioning back. Automatic scanning with a controller changes the current cell from a timer thread instead of the UI thread. Multi-row sequential scanning only ever visits the first row. Cursor control should always be restored after plugins run. Scan ticks should update the current cell safely on the UI thread. Every row should be scanned in turn.

In ExecutePlugin I turn eye-tracker cursor positioning off with SetEyetrackerSetCursorPos(false), then loop over VMExecutionPlugin.Items. Only after the loop do I call MoveAgainTheCursor. If SearchAsync returns no match, pl.Plugin stays null and pl.Plugin.GetObject throws. The same happens if any plugin's Execute throws. Either way MoveAgainTheCursor is skipped and the user is left without cursor control. I'll wrap the loop in try/finally so MoveAgainTheCursor always runs. I'll also use a null-conditional on GetObject, so a missing plugin gives a null plObj, which the existing null check already skips. A catch isn't right here, because I don't want to swallow plugin errors. I only want the cleanup. MoveAgainTheCursor stays unawaited, as the existing comment says, so that timing doesn't change.

ScanControllerTimer is a System.Timers.Timer, so AutomaticScanWithController runs on a thread-pool thread. It ends up setting Current through ManualCurrentChange off the UI thread, which is risky for bound properties. I'll wrap the handler body in Device.BeginInvokeOnMainThread rather than switch timers, so the period and Enabled handling stay as they are. One consequence is that IndexStart is now only read and written on the main thread. Ticks become queued, so a slow UI could fall behind the timer, but for a scan period that seems acceptable. The comment where the timer is created needs updating to say that each tick is marshalled.

In SequencyScanMultipleCell each row starts at start = i*z, but the inner loop bound is j < z. For i ≥ 1 the start is already ≥ z, so no later row is visited. The bound should be start + z. A test should check three things: ManualCurrentChange is called for every index across all rows, a plugin with an unresolvable Plugin_ID is skipped without error, and cursor positioning is re-enabled even when a plugin's Execute throws.